The assistant's integration API base address comes only from the Environment and UseTls12 settings, so it always lands on one of four fixed hosts. That leaves no way to point the integration API at some other endpoint, such as a local or custom test service, through configuration. We want a setting that, when filled in, replaces the derived address. When it is left empty, today's behavior should stay unchanged.

Right now ApiBasePath is a computed, read-only property. An integration environment, as judged by EnvironmentNames.IsIntegration, selects the staging pair of hosts and anything else selects production. UseTls12 then chooses the north host over the south one. Nothing can be injected, so a different host can only be reached by changing the code. The header comment even says the base addresses cannot be set directly. I'll add a plain settable string, IntegrationApiBaseUrl, defaulting to empty, and have ApiBasePath return it whenever it is non-blank. Otherwise the existing ternary chain runs as before.

I'm keeping ApiBasePath computed rather than turning it into a settable property. That preserves the derived default and the documented four-host behavior, and it keeps the override explicit. I'll check for blank values with IsNullOrWhiteSpace, because config binding can easily produce an empty or whitespace string, and that should not count as an override. A set value is returned exactly as given, with no normalization; callers that join it with relative paths like ModelProfileApiUrl probably need to watch trailing slashes. The other environment-only base address does not change. The header comment and the ApiBasePath doc both need updating. Tests should cover three cases: the override wins regardless of Environment and UseTls12, whitespace falls back to the derived host, and the empty default still gives the production south host when UseTls12 is false.